The image wrappers read width, height, stride, pixel pointer and resolution, and take references to their native images, through a set of opaque helpers with unclear names such as tv, sh, uq, lv and uw. There is a separate one for each of the binary, grey and colour images, even where the operation is identical. Nobody can tell what a call does, or whether the three image kinds behave alike, without chasing each helper. I want these accesses to read clearly: one named operation per concept, shared by all three image kinds, with public behaviour unchanged.

Today every accessor in this file calls a differently named Module1 function depending on the image kind. Width is tv, sh or tu for binary, grey and colour; height is tt, si or ts; stride is ur, uq or up; the pixel pointer is uo, un or um. Taking a reference in Assign is uy, ux or uw, each called with a trailing 0. The resolution getters and setters use lv/mk/mb, lw/ml/mc, kv/kw/kx and ky/kz/la, and OverwriteImageResolution uses tq, to or tn. The names say nothing, and the triplication hides the fact that each trio performs a single operation.

I plan a small internal static helper class, NativeImage, with one generic method per concept: GetWidth, GetHeight, GetStride, GetPixels, AddRef, OverwriteResolution, and the four resolution accessors that take a NativeHolder<T>. Each method casts the pointer to CIImageData* and reads or writes the matching field. The alternative the code itself suggests is to keep three overloads per concept, one for each of CIImage, CIImageGrey and CIImageColour. That would only rename the triplication. A single generic method constrained to unmanaged types keeps each call site a one-word change. It depends on all three native types sharing the CIImageData layout for width, height, stride, pixels, resolution and reference count. I still need to confirm that against the native struct definitions before relying on the cast.

On nulls, the call sites in this file already guard width and height by setting result to 0 when pImage is null, so GetWidth and GetHeight can read the field directly. Stride and pixels are also guarded at the call sites, but I will give GetStride and GetPixels their own null check, returning 0 or null, because they are cheap to protect. The resolution getters return 0 when the holder has no native image, and the setters do nothing in that case. I still need to check that this matches what the old lv and kv family did. OverwriteResolution gets its pointer from ObtainNative, which probably always yields an object, so it does no null check. Assign already skips null before taking a reference.

AddRef is the riskiest point. The old calls passed a second argument of 0, and the new helper takes only the image. I have to verify that the 0 meant a plain single reference and nothing else; otherwise reference counting would drift and images would leak or be freed early. Resolution stays a float field written from a double, so values are still narrowed, as the existing comments on OverwriteImageResolution say.

The same substitutions are needed elsewhere. There is a combined image class that switches on ImageType for XResolution, YResolution and OverwriteImageResolution through ObtainNativeBin and ObtainNativeGrey. Another class has its own Assign(CIImage*). Further files probably call the same Module1 helpers and should be migrated together, so that no reader has to cross-reference both naming schemes. Whether the Module1 functions can then go away needs a separate look.

A test should check that width, height, stride and pixel pointer match the native values for a binary, a grey and a colour image, and that they return 0 or IntPtr.Zero when there is no native object. It should set XResolution and YResolution and read them back, expecting float precision. It should check that the getters return 0 and the setters are harmless on an empty holder. Finally, it should show that Assign raises the native reference count by exactly one.